The tube-truss joint extension currently offers only three pages: geometry, diagonals, and brackets. Users cannot edit the joint's welds. They cannot see or adjust the per-member properties of the chord, post and diagonals. They also have no full plate editor for the horizontal and vertical brackets, the transverse plate and the left transverse plate. Please add pages for the members, the plates and the welds. Plate edits have to reach the data and be written back to the Robot joint on OK, for example the vertical bracket's thickness. They must also not be overwritten by the brackets page, which edits the same plates.

Right now the extension builds three controls: m_CtrlGeometry, m_CtrlDiagonals and m_CtrlBrackets. It registers them as bottom-window layouts at positions 0, 1 and 2, and it routes SetLayout, SetDialog and SetData to each of them. Anything the host joint carries beyond that has no editor, even though the Robot factory reads and writes the whole joint. The missing pieces are welds, per-member settings and the full properties of each plate.

The existing dialog library already covers these. UsrCtrlWelds works like the other pages. UserControlRobotElem gives a member panel of type COLUMN or BEAM. UsrCtrlPlate edits one Data.Plate after Initialize(this, plate). I use one member panel per member: the chord as COLUMN, and the post and the three diagonals (left, right, lower) as BEAM. I use one plate panel for each of brackets.bracketH, brackets.bracketV, transversePlate and tranPlateDiagLeftPost. Rather than writing two new user controls just to host these, I add a small helper. It places each panel in a captioned GroupBox sized from the panel, puts the boxes in a scrolling FlowLayoutPanel, and puts that inside a plain REXExtensionControl. This gives a Members page and a Plates page, and Welds is its own page. They are registered at positions 3, 4 and 5. This needs new strings for the page names and captions. The diagonal captions reuse the ROBOT_ strings, and the plate captions need new TUBE_ strings, apart from the existing TUBE_TransversePlate.

The hard part is that the brackets page and the plates page edit the same Data.Plate objects, so in OnSetData the page that runs last wins. If the user edited on the Plates page, the Brackets page would write its old values over those edits. I order the writes by the current layout. When Layout.Current is "Plates", the brackets page writes first and the plate panels write after it. Otherwise the plate panels write first and the brackets page writes after. Either way, the page the user is looking at has the final say.

Switching pages needs the same care. Without extra handling, a page shown after the other one was edited would display stale values. I override OnActivateLayout. Leaving Plates pushes the plate panels' values into the data, and entering Plates refreshes them from the data. Leaving Brackets does SetData on the brackets control, and entering it does SetDialog. With this, one page's edits reach the other through the data.

Plate panels whose plate does not exist should not be editable. A SetPlatesDialog helper calls SetDialog on each panel and then SetEnabled(plate.exist). It is used both in OnSetDialogs and when the Plates page is activated. The plate array is built the same way in both places, so the order of m_Plates matches the captions.

A test should start the extension and take the vertical bracket panel. It should check that the panel's thickness box shows the data value of 0.01. It then selects the Plates layout, types 0.012, calls OnSetData and OnRun, and asserts that data.brackets.bracketV.thick is 0.012. It should also assert that the host joint's BracketVertical.Thickness is 0.012. That pins both the ordering rule, since the brackets page must not undo the edit, and the write-back to Robot.